The note behaviour script decides everything (hit judging, miss time-outs, line renderers, guide fades, fever materials, distance to the move line) by comparing `noteInfo.nNoteType` against bare integers such as 1, 2, 4 and 5. Nobody reading these checks can tell which note kind each number means without digging through the note data format, and a typo in one branch would go unnoticed. I want every note-type check to read by the kind of note it means, and to stay in step with the manager that loads the notes. Gameplay must not change at all.

Right now `NoteAttribute` branches on `noteInfo.nNoteType` in about two dozen places, always against literals. From the comments next to them I can tell what they mean: 0 is a plain touch note, 1 is a drag (it gets a line renderer and the extra `fDragMoveTime` of 1.0f), 2 is a slide or flick, 4 is a link/guide note, and 5 is the combined guide-plus-slide note. Ten of the checks pair 2 with 5 or 4 with 5. The fade helpers and `FadeOutDelegate` test 4 on its own, and `GetDistToMoveLine` groups 0, 1 and 2. The only thing that ties a number to its meaning is a scattered comment, and some checks have no comment.

The note data is read as an int. `NoteManager` fills `nNoteType` with `Convert.ToInt32` from the XML "Index" attribute. So I'll leave the field as an int and compare it against named values of `ENoteType`: NORMAL, DRAG_LINE, SLIDE, GUIDE and GUIDE_SLIDE, each cast with `(int)`. I could retype `nNoteType` itself to the enum, and that would be cleaner. But it would touch the loader, the serialised data and every other reader of the field, and this is meant to be a readability change with no risk. Casting at the comparison keeps storage and parsing exactly as they are.

The key point is that each enum member has to carry the same value as the literal it replaces: NORMAL 0, DRAG_LINE 1, SLIDE 2, GUIDE 4, GUIDE_SLIDE 5. If any of them is off by one, drags would quietly behave like slides or guides would lose their fade. Value 3 never appears in these checks, and I don't need a name for it here. I also have to keep the exact grouping of each condition. Places that test GUIDE alone, such as the guide sprite fade-in/out, the grade effect in `FadeOutDelegate` and the `guideNote` scale check in `GetDistToMoveLine`, must not pick up GUIDE_SLIDE. The early `EventCollide` branch has to stay NORMAL only. The negated check in the activation path, "neither GUIDE nor GUIDE_SLIDE", has to keep its `&&`.

`NoteManager` makes the same kinds of decisions. It collects guide notes (4 or 5) into `listGuide`, checks whether a sector has a guide, picks end-versus-start position when the previous or linked note is a drag (1), and bumps `nTotalPatternCount` for drags while parsing. Those checks should switch to the same names in the same step, so the two files can't drift apart. There it reads `QualaNex.ENoteType`. In `NoteAttribute` the bare name has to resolve to the same type, so I still need to check that this script is inside that namespace or has the right using directive.

The comments near these checks still talk about "type 5" and "type 4/5". They are still correct, since the values don't change, so I'll leave them. The Korean comments marking link notes can stay too. I won't touch any of the logic inside the branches, including the grade arrays, timings and renderer handling. Only the constant side of each comparison changes.

Behaviour should be identical, so a test's job is to pin down the mapping. A small check that `(int)ENoteType.NORMAL == 0`, `DRAG_LINE == 1`, `SLIDE == 2`, `GUIDE == 4` and `GUIDE_SLIDE == 5` guards against anyone renumbering the enum later. Beyond that, loading a chart that has each type and confirming drags still draw lines, slides still judge flicks, guide notes still fade and count into `listGuide`, and drag notes still raise the pattern count would show nothing regressed.